The lottery tests stop short of checking the award squares. In the lottery preview, nothing taps a hero to open the details panel, which shows her skills and copies of the award square. In the Topic lottery's single draw, the test only waits for three reward cards to appear. It never checks what each card shows or that building them logs no exception. These squares are shared across views, so a break in them would go unnoticed. The tests should cover the hero details panel and pin each drawn card's name and square type.

Today the preview test confirms that the role tab lists Dalia, Eldric and Fenna, then moves to the prop tab. It never opens a hero's detail panel, which builds copies of the award square the same way a draw's cards do. I'll click the first row of Content/rolePanel/scroll and close it with showHeroInfoClose. If building that panel throws, it breaks the run, so the panel gets exercised without a separate assertion.

The Topic draw test clicks "One", taps through Fenna's showcase and waits until RewardItemContainer has three children. A count says nothing about contents. I want each card read as its content/name label plus the names of the ViewInfoWidgets beneath it. That name tells me which square variant the CommonItem shows: Item, Resource or Role. The expected cards are Silver Chest as an Item, Diamonds as a Resource and Fenna as a Role, with their coloured name markup. I'll wrap the click, the showcase taps and the wait in TestGame.Logged and assert that no "Exception" appears. A square that fails to fill would probably log rather than crash, and the old count check would miss it.

Inside the logged block the wait returns a bool that I don't assert. That way a timeout still reaches the log check and the exact array comparison after it. Either of those then fails with a clearer message than a false RunUntil would give. The comparison is exact and ordered, so the order of the cards matters. The existing check that the hero showcase is at rest, and the lucky_draw request check, stay as they are.

This ties into other files. The art list for TopicLotteryView drops "CommonItem" from its hidden templates, and the Pve tests stop expecting an "Item" template there. So the square now presumably comes from a shared CommonItem rather than a per-view template. That is why naming the ViewInfoWidgets under each card is the right probe. The Skip(1) in the boss sweep test suggests each card's own root widget comes first, but here I take all of them, because the reward card has only the one. I need to confirm that when the card names are compared.